The start tests only check a job up to the point where the typed commands given to the start end. Nothing checks the game-settings path past the first window: from the game menu through the settings to the load panel, then back into a game on the board and on to the save window. I want a test that follows that path with typed commands and asserts each window opens. Any commands typed after the start must still have their console printing captured for the whole test, so that it never leaks to the real console.

Today `Play` makes a fresh `StringWriter`, redirects `Console.Out` to it, builds the `Runner` with that writer, runs the commands, and restores the console in a `finally` before returning. That is fine as long as every command goes through `Play`. The new test needs more than that. It plays up to the load panel (`OpenPanelManager.Instance`), asserts, and then keeps calling `runner.Run` with "key B", "key UP", several "key A", "wait 3", "key Y" and "click MenuBtn_SaveKifu" to reach the board and the save panel. Those later calls happen after `Play` has already restored the console, so whatever the game prints on `Console` during them would go to the real console. The `Runner` still holds a writer that is no longer the console.

Rather than add a second helper that redirects again, I am moving the redirection to the test's lifetime. The writer becomes a field set in the constructor, and `Dispose` restores the saved console. xUnit creates one instance per test and disposes it, so every `runner.Run` call, inside or outside `Play`, writes into the same captured output. `Play` keeps returning `output.ToString()`, which now holds everything printed so far in the test rather than just this call. That fits the current single-call uses.

One edge case is `NewData(saved: true)`, which builds a throwaway `StartTests` to make a save. Its constructor now redirects the console, so it has to be disposed. Wrapping it in `using` puts back whatever was current before it, which is the outer test's writer. The nesting therefore unwinds correctly. The new test should pin down that the load panel is active after the first commands, and that both `board_Root` and the save panel are active at the end.